Some tables are dictionary tables: one table keeps several value lists, and each row records which list it belongs to in the GLN.SqlItem column that the download side (DownloadDataEachTable) groups by. Today the uploader handles only plain lists keyed by parent ID, so these tables cannot be saved in the shape the download side expects. Saving and reloading a dictionary table should give back the same keyed lists. The file's using directives also need to match the new BsItemsObject layout.

The current UploadDataList<T> goes through any IEnumerable and builds a column list and a value list for each item. When parentID is above -1 it appends that ID and always labels the column GLN.ParentID. That fits child lists that hang off a parent row. It does not fit a dictionary-shaped table, where every row has to carry its dictionary key in GLN.SqlItem, because DownloadDataEachTable groups rows back into lists by that column.

I'd rather not write a second insert loop. Instead I'll give the generic method an optional parentColumn parameter, defaulting to null, so that it writes parentColumn ?? GLN.ParentID. Existing callers keep exactly what they do now. I'll then add a small non-generic overload that takes an IDictionary. For each DictionaryEntry it calls the generic version with the entry's value as the list, (int)entry.Key as the ID, and GLN.SqlItem as the column, and it returns false on the first failure, the same early exit the other upload helpers use. Some points need care. Keys must be ints, or the cast throws. A key below zero would be silently skipped by the parentID > -1 guard. The summarized-table renaming further down still applies per row, so it has to stay correct for these tables.

The usings also change. BsItemsObject is now a type rather than a namespace, so the file imports it with using static. The StaticPrs and InternalMessages imports look unused and can go, but I still need to check that nothing in the file depends on them. A test should upload a dictionary with several int keys, read it back through DownloadDataEachTable, and get identical keyed lists. It should also confirm that ordinary parent-linked uploads still write GLN.ParentID.